When importing raw folders, callers have no single, shared way to find a folder's collision cross-section (mobility) calibration file. Each caller has to rebuild the file name and path itself. The raw-control helper should supply the calibration file's location for a given folder, so every caller uses the same convention.

TalrelorRawControl is a static helper. It exposes command-line argument names and builds ISampleSelectedForImport objects from a folder, but it has nothing that points at the mobility calibration stored beside the raw data. I want one small static method that takes a FileSystemInfo folder and returns a FileInfo for "mob_cal.csv" inside it, joining folder.FullName with the file name through Path.Combine. Returning a FileInfo rather than a string, and not opening the file, lets callers check Exists themselves, since a folder may have no calibration. The method does no reading and no validation. Folders without the file stay the callers' concern.

The class is also declared partial. I'll probably drop that, which only builds if no other partial declaration of TalrelorRawControl exists anywhere, so that needs a check across the project. A test should pin down the exact file name and that the file sits directly inside the given folder.